The managed interop class for JaltaTra has no way to close, load or unload a BC issue, even though the native JaltaTra_csx library handles these operations. Any code that wants to manage an issue's lifecycle from C# cannot do it. Close, load and unload for issues should be callable from the managed side.

JaltaTraNativeMethods is the SWIG-style P/Invoke class for this module. Today it holds the exception, string and wide-string helper statics, but it has no entry points for the issue lifecycle. That means no proxy can forward a close, load or unload call on a BC_Issue to native code. The fix is to declare three extern methods in the same form the sibling interop classes use: DllImport of "JaltaTra_csx", an explicit EntryPoint of CSharp_BC_Issue_Close, CSharp_BC_Issue_Load and CSharp_BC_Issue_Unload, CharSet.Unicode, one HandleRef argument and a void return. HandleRef keeps the proxy alive for the length of the call.

I am keeping the SWIG naming, CSharp_BC_Issue_*, as the method names. I am not renaming them the way ProjectManagerPInvoke does, because callers probably expect the generated names. The issue proxy class still needs wrappers that call these methods and then check for pending exceptions, and I need to look at that. A test should confirm that each entry point resolves in the native library and that calling it on a live issue handle does not throw EntryPointNotFoundException.